Tanks that a triangle- or wedge-shaped blast plainly reaches are sometimes not hurt, or are judged against the wrong terrain. For example, a triangle pointing up from an impact on the ground can miss a tank beside it. Every target inside the blast shape should be found correctly.

For each candidate collider, the hit check casts from the impact point towards the target and tests the first Default-layer hit against the shape. That is how targets shielded by terrain end up at the blocking point. The direction, though, is built as the candidate's position minus getCircumcircleCenterPos(skillID, pos, dir), not minus the impact. For a circle the two points coincide, so nothing shows. For a triangle, the circumcentre sits off the impact: an upward triangle of edge 2 and apex 60° has it about 0.58 above. The ray then leaves the impact at the wrong angle, probably slanting into the ground or past the tank, and the tested point is not on the line to the target.

The fix is to take the direction from pos itself, so the ray's origin and direction agree. With that, the circumcentre is no longer needed in this loop. Whether getCircumcircleCenterPos is still used elsewhere needs a look. A test should place a tank beside an upward triangle on the ground, with its body reaching into the base, and assert the blast reports it. Circle blasts should report the same victims and distances as before.